The per-frame input and lean handling in AnimalJumper is hard to read. Locals are named `b`, `flag`, `flag2`, `vector` and `list`. A reader cannot tell which flag belongs to the left button and which to the right, or what the raycast list holds. This slows down anyone fixing touch or button-scaling behaviour. I want these locals renamed so their purpose is obvious, and nothing else should change. Lean, touch forces, UI raycasting and the left/right button scaling must behave exactly as they do now.

Each frame the method interpolates the body position between physics steps. It then computes a lean target from the horizontal velocity times the negated `leanMultiplier` and smooth-damps the body's z rotation toward it. For every touch it converts the screen position to a world point and raycasts the UI through `uiRaycaster`. If the first hit is tagged "Right" or "Left", it pushes the rigidbody that way, marks that side as pressed and moves to the next touch. Otherwise it pushes toward whichever side of the animal the world point lies on. At the end the left and right buttons are scaled to 1.25 when pressed and 1 otherwise.

The trouble is only naming. `flag` is the left-button state and `flag2` the right, which a reader has to work out from where each is set. `b` is the lean angle, `vector` is the touch point in world space and `list` is the raycast results. I'll rename them to `leanAngle`, `leftPressed`, `rightPressed`, `touchPoint` and `raycastResults`. This is a local rename only. I won't restructure anything, such as pulling the touch loop into a helper or reusing the results list across touches, because the goal is readability without any change in behaviour. Reusing the list would be a separate concern.

The risky part is swapping the two flags. `flag` is set in the "Left" branch and feeds `btnLeft`'s scale. `flag2` is set in the "Right" branch and feeds `btnRight`. Both renames have to follow that pairing exactly, in the assignments and in the final scale lines. The `continue` statements and the order of statements inside each branch stay as they are. I also need to make sure no new name shadows a field: if the class already has something called `leanAngle` or `touchPoint`, the local would quietly hide it. The class members still need a quick look for that. All these names are method locals, so nothing outside this method changes.

No logic changes, so a test should confirm the behaviour is identical. Touching the "Left" UI element should push left and scale only the left button to 1.25. Touching "Right" should do the mirror. A touch that hits no UI should push toward the side of the animal it lands on and leave both buttons at scale 1. The lean should still tilt opposite to horizontal velocity.